In three places where PVPData turns a numeric fighter id into a FighterName (the opponent AI fighter, the user's fighter, and the base-info lookup from the system config), the parsed result is unboxed to int and then cast back to the enum. That extra step is confusing. It also only works while the enum's underlying type is int, so the conversion should go straight to FighterName with the same mapping as today.

Right now each site calls System.Enum.Parse on the id converted to a string. That returns an object holding a boxed FighterName. The code then unboxes it with an (int) cast and casts again to FighterName. The runtime happens to allow unboxing a boxed enum as its underlying type, so this works today. But it ties correctness to FighterName being int-backed. If the enum's underlying type ever changes, the (int) unbox probably throws InvalidCastException at runtime, with no compiler warning. Casting the object directly to FighterName is the plain unbox and says what is meant. I'm keeping Enum.Parse with the string round-trip and not switching to a direct numeric cast on fighterId. The comment above the first site describes that text-parsing behaviour, and I want the observable mapping to stay identical. A broader rewrite can be a separate decision.

The behaviour should be unchanged. "3" still maps to the FighterName whose value is 3, and a numeric string with no matching named member still parses to an unnamed enum value, as before. All three call sites get the same treatment so they stay consistent. The FighterBaseInfo initializer changes only in that one field expression. A test should take a known fighterId through each path (the opponent setup, the user fighter setup, and the config lookup that matches fighterId and fighterLevel) and check that the resulting fighterName equals the enum member with that numeric value.